Adding a candidate can go wrong in two ways. If the year setting has no row in the database, the add throws an unhandled error. The form stays disabled and no failure message appears. If something fails after the candidate row is inserted but before its id is read back, the cleanup runs with an empty id. The half-written candidate then stays in the database.

A failed add should always show the "信息添加失败" error, re-enable the form, and leave no partial candidate behind, whichever step failed.

Before the try block, the add handler reads several settings into `data`. It takes `Sql.getYear(...).Rows[0][0]` without checking the row count. The other settings (bmid, dwmc, dmfzr, lxbulb) fall back to "" when their query returns no row. Inside the try, it calls `Sql.insertCandidate`, reads the row back with `getCandidateByUUID` to get `id`, and continues with the dependent writes. The catch calls `Sql.deleteCandidate(..., id)`.

That gives two faults. First, a missing year row throws outside the try. No error message appears, and `MsgUtils.enableTrue()` after the catch is never reached, so the UI stays disabled. Second, `id` is still "" if the failure happens between the insert and reading `id`, or in that read itself. The delete then matches nothing and the inserted row is orphaned.

I'll move the settings reads inside the try. A missing year then fails the add in a controlled way and goes through the same error path. I'm not defaulting the year to "" like the other settings, because a candidate without a year shouldn't be stored. Failing is the intended behaviour, and I'll say so in the comment.

For the cleanup, I'll key the delete on `uuid` rather than `id`. The uuid is generated before the insert, so it is always known. Reading `id` earlier isn't enough, because that read can fail too. The delete goes through `Sql.deleteCandidateNotDeleted` taking the uuid. That query has to exist in `Sql` with matching semantics, and it needs a look. Its name is not obvious; it probably restricts to rows not already marked deleted.

One edge case: if the failure happens before the insert, for example a missing year, the uuid delete finds no row. That must be harmless and must not throw inside the catch. Otherwise we are back to an unhandled exception. Dependent rows written after the insert are probably not covered by this delete; it may also be worth checking whether they are keyed so they get cleaned up.

Tests should cover three cases:
- An empty year setting: the error message appears, no candidate row is inserted, and input is enabled again.
- A fault injected after `insertCandidate` but before `id` is read: the inserted row is gone afterwards.
- The normal path: it still inserts with all settings filled in.